HeroController has small bits of dead and roundabout code. The egg shadow lookup takes a needless detour through a Transform. An unused relase-area vector is built on every hit check. Tidy these so the code reads plainly, as part of a wider cleanup that behaves exactly the same.

When the hero starts up, it finds "_eggShadow". It then takes that object's transform through the redundant ".gameObject.transform" and calls GetComponent<EggShadow> on the transform. GetComponent can be called directly on the GameObject that Find returns, and it reaches the same component. So I can collapse the lookup to one expression that assigns _eggShadow. If the object is missing, Find still returns null and the line still throws, so nothing changes there. In the hit-check block, _relaseAreaVector is copied from _boxColliderBound and has 0.3f added to its y. After that nothing reads it: the drawn line and the linecast use _boxColliderBound and _seeAreaVector. I will drop it.

I am not adding a new helper or caching these values. That would go beyond a tidy-up. The sibling cleanups are the same kind of work: an unused static field in CountDown, and a throwaway List initialisation in FacebookManager. A test should show that _eggShadow still resolves and that the see/hit linecasts are unchanged.